When the client registers its sandbox corruption listener, the progress message is picked by checking the client's mode of operation against the wrong mode. Users in basic mode therefore may not see the work-area wording, and this file decides the mode differently from the other copy-file-area and sync operations. The work-area message should appear exactly when the client runs in basic mode, matching the rest of the client. The file's stale imports should also go.

Today the method that registers the corruption listener sets messageKey by comparing ClientEnvironment.ModeOfOperation with ModeOfOperation.WorkArea. If that matches it picks REGISTERING_CORRUPTION_WORKAREA_LISTENER, and otherwise REGISTERING_CORRUPTION_LISTENER. It then calls ProgressMonitorUtil.BeginWork with 10 units. The comment says only the label depends on the mode and the registration is the same either way. The same choice between work-area and copy-file-area labels is made in other places, and those compare against GUI, COLLABORATION or WORKSPACE_MODE. The test is inconsistent across the client, and here it is probably keyed to the wrong mode. Basic is the mode the work-area labels belong to, so I am changing this comparison to ModeOfOperation.Basic and making the same change in the sibling set, unset and disconnect paths.

A shared helper for "is work-area mode" would remove the repeated ternaries. Still, I am keeping each call site a one-token change so the scope stays small and easy to review. I am also removing usings for namespaces this file seems not to use, such as compare, pending_changes, discard, snapshot, workitem model and vscc.dto. The build has to confirm that nothing still resolves through them. A test should set the client mode to Basic and check that BeginWork receives the work-area message key. It should then set any other mode and expect the plain listener key, with 10 work units in both cases.